On a grid, a number typed outside its column's allowed range is not marked on the cell where it was typed. On a user's Team Roles, a negative Target such as "-10 %" is simply accepted and the cell is left. On Work Locations, nothing marks a Default Vacation below its column's minimum of 0 on the cell. The cell should keep a figure below the column's MinValue or above its MaxValue and flag it, and nothing of it should be saved. A figure inside the range, including exactly 0, should still save as typed.

The grid's text cell already reads the text a number column shows. A percent such as "40.0 %" becomes its fraction, and other number text is read in any number style. Once it has a number, though, it never compares it with the column's MinValue or MaxValue. A negative figure therefore parses cleanly and the grid leaves the cell. The existing Team Roles test pins exactly that: its tabOut helper asserts the cell is out of edit mode after Tab for every case, including "-10 %". The only refusal comes afterwards, where the rules keep the save button from Edit permission. The user gets no mark on the cell itself.

The grid already flags text that cannot be read as a number, because ParseFormattedValue throws. I want an out-of-range figure handled the same way. In TextCell I'll move the current parsing into its own function, ParseText. ParseFormattedValue will call it and then throw a FormatException when the result is a number below MinValue or above MaxValue. A validating handler on the grid would also work, but it would duplicate the "the grid refuses what it cannot parse" path. Relying only on the rules is what gives today's unflagged behaviour.

The catch is the code elsewhere that reads the edited value for the rules. It calls ParseFormattedValue and, on any exception, falls back to the raw string. With the new throw, the rules would get "-3" as text instead of the number -3. That code has to call ParseText directly for a text cell, so the rules still judge the typed figure. For that, TextCell goes from Private to Friend.

Several edge cases need care. The range check must skip Nothing, DBNull and values that stay strings. MinValue and MaxValue may each be unset, so each side is checked only when present. The comparisons are strict (less than MinValue, greater than MaxValue), so 0 against a MinValue of 0 passes. The percent case compares the fraction, so the column's bounds must be expressed that way; I should check what the Target column's bounds are.

For the Team Roles test, I'll turn tabOut into a function. It returns True only when the cell is out of edit mode and its ErrorText is empty. The two good cases assert True, and "-10 %" asserts False; the save button still must not be at Edit.

I'll also add a Work Locations test. It inserts a location with defaultleaveallowance 20 and expires the location save cache. Then it opens the Location list, clicks the filter button and finds the row by LOCATIONID. It types "-3" into DEFAULTLEAVEALLOWANCE, tabs, and asserts the cell's ErrorText is not empty. Then it clicks the grid's save button and checks the database still holds 20. After that it types "0", saves, and expects 0. The cell may still be in edit after the refused figure, so the helper only selects the cell and calls BeginEdit when it is not already editing. Clicking goes through the button's protected OnClick by reflection, like the ProcessDialogKey call used for Tab.